The pub's build speed scales with the training cheat multiplier, while every other building scales with the building multiplier. So changing the building-speed cheat leaves pub construction unaffected, and changing training speed makes pubs build faster. Pub construction should follow the same building multiplier as other buildings.

In SpeedCfg, each building's build speed is a static float: a base rate times a cheat multiplier. MAGICROOM, STABLE, CANONROOM, ARROWTOWER and MILL all multiply by Cheat.BUILDING_BEISHU. PUB_BUILD_SPEED alone multiplies by Cheat.TRAINING_BEISHU, and a doc comment calls this out as the exception. Nothing in the surrounding fields suggests a reason for it, so it looks like a copy slip rather than a design choice. It means the pub ignores the building cheat and picks up the training one.

The fix is to multiply the pub's 0.05f base by Cheat.BUILDING_BEISHU like the rest, and to drop the comment that describes the exception. I keep the base rate as it is so only the scaling changes. These fields are static initializers, so they are read once from Cheat's values when the class initializes. I should check whether anything assumed pub build time tracks training speed, for example tuning or UI text. A test should set BUILDING_BEISHU and TRAINING_BEISHU to different values, then confirm PUB_BUILD_SPEED equals 0.05 times the building multiplier and does not change with the training multiplier.